When I switch between the CobraNet sources list and the CobraNet broadcast page, the data on the new page stops updating. The two pages share one refresh timer, and leaving one page stops that timer even when the other page is being shown. Live data should keep refreshing on whichever of these pages is visible.

Right now hGui_NeoCobranetStopRefresh stops tmrNEOCobranetDataRetrieval without any check. The sources list and the broadcast view both depend on that timer. When I move from one to the other, the page I'm going to is probably already visible by the time the old page runs its stop handler. So the new page starts the timer and the old page then stops it, and nothing refreshes after that. I'll make the stop handler return early when viewNeoCobranetSourcesList or viewNeoCnBroadcast reports fbIsVisible. That is simpler than reference-counting the pages, and it fits the idea that the next page is already shown. The FlexNet/master-backup pair and the Zalrovio mics/domain pair share timers the same way, so they need the same guard.

In the AES custom stream path, the state comparison should use the NEO240EN NEO_RESULT.OK instead of API_RESULT.OK, to match the result enum elsewhere. A test should switch directly between the two pages and check that the timer keeps running. It should also check that the timer stops when the user leaves for an unrelated page.